The kaleidoscope render loop and its dialog carry redundant casts around integer expressions, such as the radius scaling and the odd/even colour test. They add noise and hide the integer arithmetic. Please remove them while keeping the rendered output exactly the same.

In the render code, the radius is the smaller of the selection's half width and half height, scaled by radAdj percent. It is then wrapped in a (long) cast. Inside the loop, color is pixel.B / colAdj, and its parity test wraps color / 2 in an (int) cast. If radius is already declared long, and color and colAdj are integers, both casts do nothing. The arithmetic stays integer division with truncation, and color / 2 * 2 still differs from color exactly when color is odd. The same cleanup is under way in the dialog, where int slider values are compared to decimal boxes.

Before I drop the casts I need to confirm the declared types of radius, radAdj, color and colAdj. If any of them is floating point, removing a cast would change results. I am only removing conversions, not rewriting the odd test as color % 2, so the code stays easy to compare with its current form. A test should render a fixed image with opt values 1, 2 and 3 and a few radAdj and colAdj values, then check that the output is pixel-identical to the current output.